Plain-text email bodies that quote addresses, such as "Paul <paul@example.com>", are being mistaken for HTML. As a result they go out unescaped, and the angle-bracketed address looks like a tag and breaks the rendered message. The HTML check should recognise real tags like <p> or <br/> but not text that only starts with the same letters. Those bodies should then be escaped and wrapped like other plain text.

The HTML detection first checks the trimmed body for a leading "<html" or similar, then falls back to a lowercase substring search for "<div", "<p", "<br", "<table", "<body", "<span" and "<head". The search is unanchored, so "<paul@example.com>" matches "<p", and so would "<bruce…" against "<br" or "<header…" against "<head". The body is then treated as HTML, skips escaping, and the address disappears as a bogus tag. The existing comment already admits this.

I'll require the tag name to be followed by whitespace, "/" or ">", so "<p>", "<br/>", "<div class=…>" and "<p\n" still count while "<paul" does not. A case-insensitive regex over the same tag list expresses that more compactly than seven IndexOf calls with follow-char checks, and it needs the System.Text.RegularExpressions import. One edge remains: a tag at the very end of the text with nothing after it no longer matches, which seems acceptable. In the plain-text test, I'll assert that a two-line body with "Paul <paul@…>" and "Bruce <bruce@…>" comes out with &lt;/&gt; escaping, ending inside the pre block. This covers both the "<p" and "<br" prefixes.